A survey whose status is open ("2") is always saveable, whatever today's date is. A survey past its end date still saves answers and never shows the "Enquete passou do período final" message. It should save only from its start date through its end date. A survey with no end date should stay open indefinitely. Outside the period, saving should be blocked and the date-range message shown.

Right now the first check sets AV16IndEnqueteLiberado to "S" whenever A1158EqtIndStat is "2". That means the later branch that tests for "2" and compares Gx_date with the start and end dates never runs, and its messages are unreachable. That later comparison also reads A1157EqtDatFimP directly and ignores n1157EqtDatFimP. So if the branch were ever reached, a survey with a null end date would be judged by whatever value sits in A1157EqtDatFimP.

I'll keep the existing structure and narrow the enabling condition. Status "2" enables saving only when today is not before A1156EqtDatInic and either n1157EqtDatFimP is set or today is not after A1157EqtDatFimP. An open survey outside its period then falls through to the date-range branch. In that branch I'll guard the end-date test with !n1157EqtDatFimP, so a null end date never triggers the "passou do período final" message. The boundaries are inclusive, so the start day and the end day are both within the period.

A test should pin both halves. An open survey whose end date was yesterday should show the end-of-period message and render the Salvar button disabled. The same survey with its end date set to NULL should show no message and an enabled button.